The add-in can only be registered from inside the product's own installer code. We need a standalone command-line registrator that registers or unregisters the add-in's COM classes and its PowerPoint/WPS add-in entries, for the current user or the machine. It must reuse the product's existing add-in name, description and class details so those are not copied by hand.

RegistryParameters already defines the add-in's identity. BuildAttribute returns the "garriTra.Public" add-in attribute with the "lorneRix Tools" display name and description. BuidDetails returns the ComDetail entries: the entry class plus the control host, with the same version, assembly name and CLR runtime. Both methods are private statics, so only RegistryParameters itself can use them. The new registrator's Main needs to pass exactly these values to the RegistryParameters constructor, together with the dll path, the loader paths, the log path, the privilege and the shim flag.

I make both methods internal rather than copying their contents into the tool. Copied values would drift from what the product registers, and these are GUIDs and ProgIds that must match exactly. Making them public would widen the API for no reason. Internal is enough only if the tool compiles into the same assembly as RegistryParameters or that assembly names the tool in InternalsVisibleTo, and I still need to check that. I keep the misspelled BuidDetails name because other callers may already use it. A test should check that the tool registers the same ProgId and GUIDs as these methods return.